The unit test monitor add-in's toolbar code is still written against the Office command bar types. The add-in is moving to the newer Visual Studio automation model and C# compiler, and in that environment the IDE's command bars no longer come back as Office types. As a result, the toolbar and its buttons cannot be found or created. The toolbar should work there as it does today. It should reuse a toolbar of the given caption if one exists, or otherwise create one under the menu bar. It should dock at the top and show each added command as an icon-only button.

Today the ToolBar constructor reads m_env.appObject.CommandBars straight into a Microsoft.Office.Core.CommandBars. It looks up the caption inside a try and, when that lookup throws, creates the bar through Commands.AddCommandBar under the "MenuBar" bar. It then sets Position to msoBarTop. AddCommand casts the control that command.AddControl returns to an Office CommandBarButton and sets its style to msoButtonIcon. Every one of those types comes from Microsoft.Office.Core. In the newer automation model the command bars live in Microsoft.VisualStudio.CommandBars, and DTE.CommandBars is probably typed as plain object there. So the old assignment no longer compiles, and the Office casts would probably fail at runtime.

My fix is to swap each Office type for its counterpart in Microsoft.VisualStudio.CommandBars: CommandBars, CommandBar, CommandBarButton, MsoBarPosition and MsoButtonStyle. I also add an explicit cast where CommandBars is read from appObject. I keep the names fully qualified rather than adding a using or an alias, because the file already spells them out that way. A new namespace import could also bring in clashing names, the same kind of ambiguity that leads me to qualify SolutionConfiguration as EnvDTE in the build code. I considered keeping the Office reference, but in the new IDE the objects probably do not implement those interfaces, so that would only move the failure to runtime.

Behaviour has to stay the same on both paths. A missing caption still throws and falls into the catch. The created bar is still cast with as, so a failure there leaves m_toolBar null, and the Position line dereferences it unchecked. That was already true, and this change does not alter it. The button cast stays a hard cast and still assumes the control is a button. Beyond this file, the project references need the CommandBars interop assembly in place of Office. Any other code still using Microsoft.Office.Core types needs a look.

A test in the new IDE should cover both paths. When no bar with the caption exists, one is created under the menu bar and docked at the top. When one already exists, it is reused rather than duplicated. After AddCommand, the toolbar's control count grows by one and the new control is an icon-style button.